The test scene builders are missing two things the game needs. The loading scene never gives GooglePlayManager its leaderboard IDs, so reporting to the Play Games boards has nothing to post to. The defense stage has no side walls set up for a field wider than the screen. Tests of defense play and of leaderboard reporting need both in place.

Today the constructor registers a builder for each scene: ClanAttack, TrainingAttack, Defense and a Loading one. BuildDefense only makes the DefenseManage match, its etc root, a HudCanvas Canvas root and the counttext Text under it. It never places WallLeft or WallRight, so they probably sit at their defaults, and a camera that follows the hero has no real bounds. I put the walls at x = -20 and x = 20, which gives a field wider than the screen. The walls stay where the scene puts them while the camera moves. I also rewrite the doc comment to say this.

For leaderboards, I wrap the existing Loading builder instead of copying its body. The wrapper calls the original first, then sets GooglePlayManager.leaderboardIds to two IDs. Board 0 is story stages cleared and board 1 is best challenge level, and a comment records that mapping. This keeps the Loading build order as it is. It does assume the Loading builder creates a GooglePlayManager, which I should check. Tests should pin down that defense play stays between the walls and that the reported scores go to the right board.